The licensing code names its product, version and developer licence file after the shared library it lives in, not after the component being checked. When several Briderix products are used together, messages and licx entries name the wrong product and the developer licence file is looked up under the wrong name and folder. They should follow the checked component's own assembly.

FindDeveloperLicensePath builds the file name from Assembly.GetExecutingAssembly(): it splits the assembly name on dots and joins the first two segments with ".developer.dartlic". If nothing else turns up, it looks in that assembly's folder. The executing assembly is wherever this licensing code is compiled, so it is probably the shared one, not the product the caller is licensing. GetProductName, GetProductVersionString, GetBuildConfiguration, GetLicxEntry and the version comparison in ProductLicense all make the same mistake.

I could thread the component's type through every helper, but many of them take no type today and are reached from deep inside the licence classes. Instead, CheckLicense records type.Assembly in a static LicenseManager.ProductAssembly, which defaults to LicenseManager's own assembly, and the other helpers read that. Both the file-name lookup and the fallback folder here switch to it. GetLicxEntry already receives a type, so it uses type.Assembly directly. One catch is that the static keeps the last type checked, so its value depends on call order. A test should assert the licx entries for Briderix.Snmp.Manager and Briderix.Mail.Smtp, and that GetProductName returns "Briderix.Mail" after checking Smtp.